The FileHasilProses form's Load and FormClosed handlers carry names from other forms (DisposisiLaporan, HasilProsesPengajuan), apparently copied over. This misleads anyone reading or searching the code. The handlers should be named after the form they belong to, with no change in behavior.

In the form named "FileHasilProses" (captioned "File Hasil Proses"), the Load handler is called DisposisiLaporan_Load and just calls InitData. The FormClosed handler is called HasilProsesPengajuan_FormClosed and runs a try block. Both are wired up in the layout setup next to Name and StartPosition. Their names probably come from other forms this one was copied from. That makes a search for those names hit the wrong class and hides which form owns the handlers.

I will rename both to FileHasilProses_Load and FileHasilProses_FormClosed and update the two event subscriptions to match. Renaming the methods and their wiring together, rather than adding new handlers, keeps a single subscription per event and leaves the handler bodies untouched. Both methods are private, but I still need to check that nothing else in the project refers to the old names. There is nothing to test beyond a build and a check that opening and closing the form still runs InitData and the close logic.